The detector configuration window misbehaves in three ways. When the connection check fails, it tries to identify the device from a reply that never came back properly, and does that before it notices the call failed. The background ping can still run, or start, after the window has begun closing. And the bump-due settings are loaded whenever the detector supports calibration-due, not when it supports bump-due. The window should bail out cleanly on a failed model query, stop pinging for good once closing starts, and only query bump-due days on detectors that have that feature.

The timer callback locks syncObj1, casts the state to A5XV13012Config and asks the device for its model and software version through CallEx. Right now it turns package.Item2.Name into a SupportedDevice and loads the detector metadata before it checks package.Item1. On a failed call Item2 is probably empty or default. The lookup then either throws something other than ConnectionFailedException, which slips past that catch, or builds a bogus model. I'll check Item1 first and throw ConnectionFailedException, and only then resolve the device and load the detector.

For closing, ElronexDetectorConfigFormClosing changes and disposes pinger without any lock. A callback may already be queued, or may be waiting on syncObj1, and it then runs against a form that is being torn down. Disposing the timer does not cancel a callback that has already been dispatched, so stopping the timer alone isn't enough. I'll add a formClosing field. The handler sets it, changes and disposes the timer, all inside the same syncObj1 lock. The callback returns early when the flag is set. Because both sides take the same lock, the field doesn't need to be volatile the way querying is. The ordering to get right is that a callback already inside the lock finishes before closing proceeds, and any callback after that sees the flag.

The bump-due loader guards with HasCalibrationDueFeature but then calls GetBumpDueDays. On a detector that has calibration-due but no bump-due, that throws UpdateFailedException. I'll switch the guard to DeviceRuleHelper.HasBumpDueFeature. I still need to confirm that helper exists with the expected meaning. Tests should check three things: a failed model query ends in the ConnectionFailedException path without touching the device lookup; a callback fired after closing does nothing; and a detector without bump-due keeps the defaults of an unchecked box and 30 days without calling the device.